The lock helper classes in ReaderWriterLockUtil are hard to read. ReaderWriterLockERead, EUpgradeable and ReaderWriterLockEWrite each keep the lock they wrap in a field called `obj`, and their constructors take a parameter called `d`. Neither name says that it holds a ReaderWriterLockSlim. The field and the parameter should be named for what they are, in line with the naming cleanup going on across the utility code. Behaviour must not change: entering and exiting the lock and the guard against a second Dispose stay exactly as they are.

Each of the three nested IDisposable wrappers stores a ReaderWriterLockSlim in a private field `obj`. The constructor takes it as `d`, assigns it, and calls EnterReadLock, EnterUpgradeableReadLock or EnterWriteLock on the parameter. Dispose checks the field for null, calls the matching Exit method, and then nulls the field. That makes a second Dispose do nothing instead of an unmatched exit. The logic is fine. The trouble is the names: `obj` and `d` carry no meaning, and a reader has to look at the type to know what is being locked.

I am renaming the field and the constructor parameter in all three classes to `rwLock`. Because the parameter now has the same name as the field, the assignment must be written as `this.rwLock = rwLock`. The enter call can use the parameter directly, since both refer to the same instance at that point. I could have kept distinct names to avoid the `this.` qualifier, but one name that states the role reads more clearly. It also matches how MonitorLock's field and parameter in LockUtil are being renamed to `lockObject`.

These are private members of private sealed classes, so no caller outside the file can depend on the names and nothing else needs to change. The other renames going on elsewhere are independent. The order of operations in each constructor and Dispose stays the same, including the null check and the reset to null. Existing tests should still pass. A useful test holds each wrapper's lock, confirms the ReaderWriterLockSlim reports the right held state, and then disposes twice to pin down that the second Dispose throws nothing.